ResourceXML keeps a static field caching its own assembly, filled lazily by InitializeResources and checked on every GetXML call. That state and null check add nothing, since the assembly never changes. Simplify the class so GetXML reads embedded XML straight from the assembly it lives in. Existing callers of InitializeResources must keep compiling.

Today GetXML checks whether the static resourceAssembly field is null and, if so, calls InitializeResources. That method only assigns typeof(ResourceXML).Assembly, and GetXML then opens the named manifest stream from it. The field can only ever hold that one value, so the lazy setup is indirection with nothing to decide. It also leaves a shared static that threads can race on, harmlessly but needlessly. Looking the assembly up at the point of use removes the field and the System.Reflection import. I keep InitializeResources as an empty public method, and change its summary to say there is nothing to prepare, because other code probably still calls it and it is public API.

Behaviour stays the same. The stream comes from the same assembly, and the existing null-stream branch still handles a missing name. A test should load a known embedded XML by name without calling InitializeResources first, and should check that an unknown name still reaches the null-stream path as before.